Some of the recognition code carries clutter that makes it harder to read than it needs to be. Where a partial result is raised, the saved text goes into a one-use local before it is handed to the exception. Where the streaming socket is opened, the same socket is held in an extra intermediate name before being copied into the variables that use it. Both should be simplified so the code reads directly. Behaviour must not change: the same exception messages, the same partial text and the same background reader.

In the chunked path, on a failed piece the code builds savedText from String.Concat(parts) and then passes it straight into the PartialRecognitionException constructor, with the message naming the piece number as parts.Count + 1. In the streaming path the catch builds savedText from the concatenated parts plus liveProgress.latestPart (or "" when that is null) and throws it the same way. The socket setup appears twice, once inside the send loop and once after it, and each time reads: assign Connect(...) to connectedSocket, copy it into socket and activeSocket, copy it again into startedSocket, reset liveProgress, then start ReadFinal on startedSocket. The only socket name the lambda needs is startedSocket. connectedSocket is a redundant alias.

I plan to fold each savedText expression into the constructor argument, in the same position and with the same content. For the socket, I'll make startedSocket the direct target of Connect and drop connectedSocket, leaving socket, activeSocket, the liveProgress reset and the Task.Run as they are. The lambda still needs a local that is fresh in each branch, not the socket field. Socket is reassigned and disposed in the finally, and capturing it would tie the reader to whatever socket holds later. So I keep startedSocket rather than capturing socket. The OnlyOnFaulted continuation that observes the reader's exception stays as it is.

The order of evaluation matters in the streaming catch. liveProgress is read as the argument is built, which is now after the message is built rather than before it, so a late reader update is caught slightly later than before. The cancelled early return of "" comes before any of this and is unaffected. For tests, one check should pin down that a failure on the third chunk gives a message naming piece 3 and saved text equal to the first two pieces. Another should pin down that a streaming error gives the completed segments plus the latest partial, and just the segments when no partial has arrived.